In the score pager adapter's InstantiateItem, the local variable names are misleading. The LayoutInflater is called `generator`. The TextView that shows the away club (`UitClub`) comes from the bottom wrapper, but it is named as if it belonged to the top team. Right next to it is `tvTeamTextNameTop` for the real top team, so anyone reading or editing this method can easily mix the two up. Please rename these locals so each name matches what it refers to. Behaviour must stay exactly the same.

InstantiateItem gets a LayoutInflater from the container's context and stores it in a local called `generator`. It uses it to inflate `Resource.Layout.ScoreItem`. Further down, it looks up `Resource.Id.title` twice. The first lookup, on `topWrapper`, goes into `tvTeamTextNameTop`. The second, on `bottomWrapper`, goes into `tvTeamNameTop`. That second view gets the medium typeface. When `item.Match` is not null, it receives `item.Match.UitClub.ToUpper()` plus marquee settings: selected, `TruncateAt.Marquee`, repeat limit -1, single line, a fading edge length of 10, and horizontal fading edge enabled. Otherwise it is set to an empty string. The code works, but the names say otherwise. A "Top" suffix on a bottom-wrapper view that shows the away club reads like a copy-paste slip. It invites a future edit to the wrong TextView.

I'll rename `generator` to `inflater`, the usual name for a LayoutInflater. I'll rename `tvTeamNameTop` to `tvTeamTextNameBottom`, which mirrors the existing `tvTeamTextNameTop`. The two title views then form an obvious pair. I considered a shorter name like `tvTeamNameBottom`. Matching the neighbour's pattern exactly makes the symmetry easier to scan, so I prefer it. I'm leaving `tvTeamTextNameTop` as it is, since its name already fits.

Every use must move over together: the declaration, the typeface call, the text and Selected assignments, the marquee block, and the empty-string branch in the else. The inflater rename only touches the declaration and the single Inflate call. Both are locals inside InstantiateItem, so nothing outside the method can depend on these names. I still want a quick search of the method to make sure no stray reference to the old names is left, even though the build would catch it anyway.

There is no logic change, so a test would only confirm that behaviour is preserved. For a page whose `item.Match` is set, the bottom wrapper's title should show the uppercased `UitClub` with marquee ellipsizing, and the top title should be unaffected. For a page without a match, the bottom title should be empty. A compile plus a manual look at one populated page and one without a match is probably enough here.